When parsing MT940-style statements, a transaction's ":61:" line is cut at its last 'S'. Any 'S' in the reference text after the amount shifts that cut. Lines with no 'S' at all are silently dropped. The transaction data should be taken reliably no matter which letters follow the amount.

ProcessTransactionString currently matches with a greedy ".*" followed by a lookahead for 'S'. Without (?s) the match stays on the ":61:" line, but it runs up to the last 'S' on that line. The amount is then read from offset 12 to the end of the match. That only works when the last 'S' on the line is the one starting the transaction type code. If a reference or later text contains an 'S', transactionData61 runs past the type code and the amount picks up extra characters. If the line has no 'S', nothing matches and the transaction disappears.

I'll anchor the match on structure instead of a letter: exactly 12 characters for the dates, D/C mark and skipped character, then any run of digits, commas and periods. The match then ends before the type code whatever that code is. A line shorter than 12 characters still fails to match and is still dropped silently, and I'll keep the comment honest about that.

Tests should cover these cases:
- a line whose reference contains 'S'
- a line whose type code does not start with 'S'
- the plain case, checking the amount is unchanged

The code that reads transactionData61 from offset 12 still needs a look, to confirm it assumes nothing beyond the amount.